Code that checks an engine's output kind refers to it by many different names, such as Shaft, Power, Horsepower, Jet and Thrust. So units, labels and calculations may not agree on which engines are kilowatt-rated and which are newton-rated. Every site should use one consistent pair of names, so that kW and N are chosen the same way everywhere.

In this file the technical tooltip picks "kW" when OutputKind equals Shaft and "N" otherwise. The parameter summary shows turbine geometry, including diameter from TurbineDiameterMeters, only when OutputKind equals Thrust. Other callers compare against Power, Horsepower, Jet, FixedSeaLevelPowerKilowatts and FixedSeaLevelThrustNewtons. These are probably leftover names for what is really two kinds of output: shaft power in kW and thrust in N. Every check is a two-way split, so one stale name can quietly send an engine into the wrong branch, or fail to build.

I'll compare against two names that carry their units, PowerKilowatts and ThrustNewtons, at every site. I won't keep aliases. A name like Horsepower suggests the wrong unit for a kW value, and aliases would let the drift come back. The else-branches still treat any other kind as the opposite unit. That works only if the enum has just these two members, which I still need to confirm. The enum definition and the callers not in view need the same pass. A test should pin down that a power engine gets the "kW" tooltip and the piston summary, and a thrust engine gets "N" and the diameter line.